Building the font-parsing code produces compiler warnings about local variables that are assigned but never used. They come from fields read from the cmap format 4 header and from hmtx, head and similar tables, where the code reads the bytes only to move past them. The warnings should go away, and parsing should behave exactly as it does now.

In the cmap format 4 branch, the parser reads searchRange, entrySelector and rangeShift into locals after segCountX2, and it reads reservedPad after the endCodes loop. None of these locals is used later, so the compiler warns about each one. The reads themselves still matter. Each ReadUInt16 advances the stream and can clear otfCmapTable.isValid, so deleting the calls would misalign every later field. I will keep each call and drop only the assignment, calling ReadUInt16 for its side effects. Seeking forward by a fixed byte count would also work, but it would skip the isValid update on a truncated stream, so direct reads are the safer choice.

The same pattern appears in the hmtx side-bearing read, the head-style table with four unused 32-bit fields, and a format field in another reader. I will fix those the same way. A test should parse a font with a format 4 cmap and check that the start codes, end codes, id deltas and resulting glyph mapping are unchanged. It should also check that a truncated table still clears isValid.